Opening a company-locked backup hands back text, yet what was sealed is the backup zip's bytes, so restoring from a locked backup cannot reliably give back a usable zip. Opening should return the zip's raw bytes. Team-file imports should also name each returned bid's id and name.

Right now OpenBackup is declared to return a string, while BackupLocker seals raw bytes: it passes the byte[] of the zip to Seal with the "backup" kind. A zip is binary, so carrying it back as a string invites a lossy round trip, and the restore code would have to turn text back into a zip. I'll make OpenBackup return byte[] so the result matches what was sealed. Backup.Unlocked's callback and result type probably need to take bytes too, and the lambda that unseals the text should yield bytes. Both need a check. "Nothing for another license" should stay a null result.

While I'm here, ImportTeamFile returns unnamed (Guid, string) tuples. Naming them id and name lets callers read .id and .name instead of Item1 and Item2. The types stay the same, so existing callers still compile. A test should seal a zip with BackupLocker, open it with OpenBackup, and check the bytes come back identical.